Line copying and point-to-line geometry are done through scattered helpers, mainly Plan.CopyLine and the Clip statics, instead of through the line type itself. Callers in Plan, Room, the planner and the drawing code should copy lines and measure them in one consistent way, so that the Clip class shrinks to rounding, wall frames and rectangles.

Plan.CopyLine builds a new PFLine from line.Start() and line.End(). Room.Copy, the drawing copy and the planner all route through it. Other places measure point-to-segment distance with Clip.Distance on integer points and then project onto a segment. That keeps two parallel geometry vocabularies in play. Since PFLine offers DeepCopy, Distance and ClosestPoint, I want each call site to use the line's own methods and then delete CopyLine from Plan. The alternative is to keep a static wrapper that forwards to DeepCopy, but that would just preserve an extra indirection that every caller has to know about.

CopyLine copies only the two endpoints. DeepCopy probably behaves the same for a two-point line, but that needs a look. Every reference to Plan.CopyLine has to go in the same pass, or the build breaks. That covers Plan's own copy of its wall lists, Room's wall lists, the Glass copy in the drawing, and the planner's BackWall, NonRoomWall, InteriorWall and door options. A test should show that a copied Plan's wall lists are equal in coordinates but are distinct instances, so mutating the copy leaves the original unchanged.